The dropdown tests only check auto-filtering in the mode where typing filters the list through a server callback. The same typing scenario with filtering done in the browser has no coverage. Load-on-demand, where the list fetches more items once the user scrolls to its end, has no browser test at all. Both behaviours are user-visible and easy to break without anyone noticing. Please make the existing typing test cover both the server and client filtering modes. Also add a test showing that scrolling a short, paged city list to its end brings in the next cities, and that a newly loaded city can be picked into the input.

Today DropDownTypingFiltersTheListByCallback opens lb_ddfilter.aspx with EnableAutoFiltering fixed to "Server". It focuses and selects the input, types "Be", clicks Berlin, checks that the input reads Berlin and that no items are left shown, then asserts no errors. Nothing in the steps after the setup is specific to the server, so the simplest way to cover client filtering is to make the test a Theory. It takes the filtering mode as a string ("Server" and "Client") and splices it into the markup passed through string.Format(Cities, ...). A separate copy of the test would only duplicate the steps. The name should reflect both modes. Both modes should end in the same state, which is exactly what the existing assertions pin down.

For load on demand I reuse the same CityTable and the part of CityHandlers from "void Sel" onward, on a new page lb_ddmore.aspx. I set EnableLoadOnDemand="true" and PageSize="2", so the first open shows only "Amsterdam,Berlin". I also give it a tiny DropDownContainerHeight so the list can actually scroll. I open the list with the Button rather than by typing, so no filter gets involved.

The fiddly part is scrolling. Setting scrollTop from script may not raise the same events a user does, so I send a real mouseWheel through the protocol's Input.dispatchMouseEvent. I aim it a little inside the DropDownContents element, using the Box helper for its left and top. The next page arrives asynchronously, so I wait with Browser.Until for up to 5 on "Amsterdam,Berlin,Lisbon,Oslo". That order assumes the city data sorts that way, which I should confirm. Finally I click Oslo, a city that was not in the first page, check the input value, and assert no errors.